The migration assistant marks almost every recommendation as "blocking", even when the advice says no action is needed to run, as with duplicate source keys. The flag really means the operator has to review and accept the item before going on. The name misleads anyone reading or displaying recommendations, so it should say what it means. The assistant and the readiness scorer also have to use the same severity type as the data profiler's findings so the project builds against it. No rule's outcome should change: the same findings, titles, severities and advice as today.

Today `MigrationAssistant` builds a list of `MigrationRecommendation` records from five sources: preflight checks, data-profile findings, the settings, discovery counts, and run telemetry. Every record gets a named `Blocking:` argument. The preflight, profiling and settings rules all pass `true`. So does the "No documents discovered" rule and the bottleneck rule that suggests halving the batch size. Only the source-read bottleneck, the "run a dry run first" advice and the "Healthy" fallback pass `false`. The profiling loop keeps findings whose severity is `>= ProfileSeverity.Warning`. Its default arm maps anything `>= ProfileSeverity.Error` to `RecommendationSeverity.Critical`.

The word "blocking" does not match what these items are. "DuplicateSourceKey" is flagged `Blocking: true`, yet its own advice says no action is required to run. "Dry run is still enabled" is also flagged, though it tells the user to leave dry run on for a rehearsal. What the flag really marks is "the operator must acknowledge this". Anyone reading the record or the UI would reasonably take "blocking" to mean the run cannot start. Separately, the new profiling skeleton defines `DataProfileFinding` with a `ProfileFindingSeverity` field. The comparisons here and in `MigrationReadinessScorer` still name `ProfileSeverity`, so they probably no longer compile against the finding type.

I could flip most of the `true` values to `false` so that "blocking" becomes accurate. That would change behaviour, though: whatever consumes the flag would stop asking for acknowledgement of unmapped organisations or a missing API key. I don't want that here. Renaming the parameter to `RequiresApproval` keeps every true/false value as it is and fixes only the meaning. The record declaration of `MigrationRecommendation` has to change in the same step. Because every call site uses a named argument, the compiler will point to any site I miss.

For the severity rename, I keep the comparison operators exactly as they are. The `>=` tests rely on the enum order, with Info below Warning, Warning below Error, and Critical presumably above. The scorer's comment says this outright. I still need to check that `ProfileFindingSeverity` declares its members in that ascending order. If Critical came before Error, the default arm would stop mapping critical findings to `RecommendationSeverity.Critical`. The scorer's `Take(5)` and its reliance on the profile's own order stay the same. The scorer only needs the same enum rename.

Beyond these files, I need to find everything that reads `.Blocking` on a recommendation. That probably means the UI that gates Start or shows an approval checkbox, plus any serialisation of recommendations into reports. All of these must move to the new property. Persisted JSON that used the old name would also need a look if recommendations are ever saved. `DataProfiler.ProfileAsync` is still a skeleton that throws, so the profiling path can only be tested with hand-built `DataProfileReport` instances.

Tests should pin down that renaming changed no outcomes. A blocked preflight check, a missing API key with `UseSecureApi`, and unresolved mappings each yield a recommendation with `RequiresApproval` true. The dry-run advice, the healthy fallback and the source-read bottleneck yield false. For profiling, an Info finding produces nothing. A Warning finding with an unknown code gets `RecommendationSeverity.Warning`, and an Error finding gets Critical, using the finding code as the title. Another test should check that a DuplicateSourceKey finding stays at Warning with approval required. For the scorer, given more than five Warning-or-above findings, it returns exactly the first five messages in order.